The debug status line for the player in the test scenes works out its "looking at" block through a camera raycast of its own. That raycast can disagree with the block the game actually treats as targeted. This happens most around chunk boundaries, where the tests now place sand and seeds across chunk tops. The report should name the block that placing and breaking act on. It should also show the cursor lock state, so a failing test makes clear whether input is captured.

The scene's status function casts its own ray today. It goes from Camera.main along its forward direction, limited to BlockEvents.Instance.reach, against the "Ground" layer with triggers collided. It picks the Chunk from the collider or the collider's parent, then builds a BlockInfo from PositionToBlockIndex. BlockEvents already has GetTarget(beside) doing the same work. Per its summary, that method returns null when the ray meets no chunk or the cell lies in no loaded chunk, which the local copy does not handle. Keeping two versions lets the test report drift from what the game does. The new tests that break and look at blocks on a chunk's top layer depend on the report naming the block the game would actually act on.

So I make GetTarget internal instead of private and call GetTarget(false) here. GetTarget(true) would report the cell beside the hit face, not the block looked at. A null result becomes "none", the same text the old code printed on a miss. That also covers the unloaded-chunk case, which the local code would not have caught. Whether internal is visible from the test assembly, or needs an InternalsVisibleTo, still needs a look.

While editing the format string I append Cursor.lockState as argument 12 on the first line, next to the loaded chunk count. Every other field stays as it is. Tests that match "looking at: OakChest" keep working, because the prefix and block text are unchanged. A test should check that "looking at" names the same block that breaking removes, including on a chunk's top layer, and that it reads "none" when nothing is in reach.